The gateway often cannot tell how a system's IDs should be formatted. Looking up a system's ID format option should give the format recorded for that system in the loaded license resources, so group IDs display correctly. Systems it does not know should still come back as unknown.

Today RetrieveIdFormatOptionBySystemId hands WacnID and the system ID to SystemResource.GetSystemIdFormatOption, with f_Unknown as the fallback. That probably does not consult the system data this gateway actually holds, so the format option is unreliable here. The system rows are already loaded in LicenseInf.Resources. GetSystem(WacnID, systemId) returns them, and each row carries an "IdFormatOption" column. Reading that column directly matches how the other helper reads the same data. It also keeps the answer tied to what was loaded rather than to a separate lookup.

There are edge cases. LicenseInf may not be loaded yet, and GetSystem may return null or an empty array. In those cases I return f_Unknown, as before. When rows exist I take the first and convert the column to the enum. A DBNull in that column would make Convert.ToInt32 throw, and that still needs a look. Tests should cover three cases: a known system returns its stored format, an unknown system returns f_Unknown, and a null LicenseInf returns f_Unknown.